The new gladiator AI and the stone-throw projectile need to damage and hurt a creature without a specific attacker, attack flags or modifiers. The creature class does not support this today: its damage, hurt and specific-slot ability methods demand every argument. The combo check also compares `TriggersAsCombo` against an enum that no longer matches its declared type, so the server does not build. Both problems should be fixed.

In the creature class, `ReceiveDamageSource` requires callers to pass `isBasicAttack`, `actionSpecialId` and `attackModifiers` every time. `Hurt` requires an attacker, and `CreateAbilityOnSpecificSlot` requires a skill level. The stone throw only has a target, a damage amount and `DamageType.Physical`, and it passes null as the attacker. I'd rather not make callers like it fill in placeholder values. So I'll give these methods default parameters: `isBasicAttack` defaults to false, `actionSpecialId` and `attackModifiers` to null, `attacker` in `Hurt` to null, and `skillLevel` to 0. Adding defaults keeps existing call sites unchanged. Overloads would also work, but they would duplicate the signatures for no gain.

Because these defaults are null, the method bodies have to tolerate a null attacker and a null modifier list. I still need to check any use of `attackModifiers` or `attacker` inside `ReceiveDamageSource` and `Hurt` that lacks a guard. `AbilityData.TriggersAsCombo` is now declared as `ComboHotkeyId`, so the combo check in the ability-use path must compare against `ComboHotkeyId.None`. The same fix is needed in the other file, which still compares against a different outdated enum, `ComboAbilityParentId`. A test should pin down three things: a null attacker with default arguments applies damage without throwing, `Hurt()` with no argument works, and a combo ability is still detected.